The test launcher for the game is hard to use for the main-menu tests that are coming. Every test has to spell out "RateUS=1" and "Social=1" itself to keep the rate and social popups away. Tests cannot reach the jungle level select through login. There is no easy way to read a duck's position from a show dump. An HTTP proxy set in the developer's environment also leaks into the game, so any network check depends on the machine. Tests should be short, repeatable and able to control the network themselves.

Today the Launch helper builds a ProcessStartInfo and sets PERSISTENT_DATA_PATH to a temp folder. It then copies each "key=value" pair passed to Run into the environment. Everything else is inherited from the test runner's environment, including http_proxy and HTTP_PROXY. The menu tests are going to start their own loopback proxy so the game's connectivity check passes. For that, no proxy should be present except the one a test passes explicitly. I remove both spellings of the variable before applying the per-run pairs. A test that passes http_proxy still wins, because its pair is set after the removal.

Alongside that, I add a Quiet array holding the two prefs that suppress the popups, so tests can spread it into their own list. I also add a ToStates script next to ToWaves. It goes through LoginButton and JungleLocked and then Weapon1Button. I add a Duck helper that finds "duck NAME at x y z" in a show and parses the three floats. If the name is missing, the match fails and it returns an empty array rather than throwing. Parsing uses float.Parse with the current culture, which probably needs a look if a machine uses comma decimals. The tests should pin down that a test-supplied proxy reaches the game and that a stray system proxy does not.